In the watcher's FileChanged handler, the local variable holding the path to "ondemand.trg" is named as if it were a target file. The file is a trigger file, so the name misleads readers. It should be renamed to reflect that. Behaviour stays the same.

FileChanged checks, case-insensitively, whether the changed file's name is "ondemand.trg". If so, it builds the full path under ConfigHelper.InferencesFolder and checks that the file exists. It then sleeps for 1000 ms, deletes the file through BaseFileHelper.DeleteFile, and notifies listeners with a CrossPluginCommandXME whose Command is "VaioCareUIDisplayed". The path sits in a local called ondemandTargetFile. The ".trg" file is really a trigger whose appearance starts the notification, not a target of anything, so the name suggests the wrong role.

I'll rename the local to ondemandTriggerFile everywhere it appears: the Path.Combine assignment, the File.Exists check and the DeleteFile call. It is a method-local, so nothing outside this method refers to it and no other file needs to change. I'm not touching the file-name comparison, the sleep, the delete or the command text. No new test is needed. Existing tests, if any, should still see the trigger file deleted and the same command sent.